An auto revive currently seems to count as a new run. A player who revives can probably lose a second head start, have a lucky sling counted and reported twice, or get a second progression-complete report, even though the revive only continues the run they were already in. A run should begin once, when the player slings off, and end once, at its final results. That keeps bonus spending, lucky-sling tracking and analytics fair and correct.

Today, run start and end are guessed by polling. Inventory.UpdateInventory watches Game.State.IsPlaying through m_wasPlaying. On each rising edge it uses up a head start if one is active, and on each falling edge it runs OnRunEnded. OfferManager.UpdateLuckySling does the same thing with m_wasInLuckySling. It pushes nextLuckySling forward, grants a free pachinko, bumps LUCKY_SLINGS_PLAYED and reports it to the backend. An auto revive probably drops out of the playing state while the results show and then comes back. That makes it look like a fresh run, so everything fires again. I'll drop the polling and drive it from real events instead. The run starts in CharacterBase.OnStartingSling, which already resets session coins, and it ends where UIResults shows without a pending auto revive, or at ShowPachinkoResults. GameStateMachine gets OnRunStarted and OnRunEnded, which fan out to Inventory and OfferManager. A revive never passes through the sling-off, so it carries on the same run.

The head start moves out of run start into DoBonusHeadStart. It is spent when it actually launches, which is only in normal mode and only when boosts aren't infinite. The friends-beaten counter now resets on the run-start event too.

The test should cover a revive with a lucky sling and one without. For the second case, nextLuckySling is set far in the future. With two head starts owned, a lucky sling should leave both, and a normal run should leave one. LUCKY_SLINGS_PLAYED should read 1 or 0, and exactly one progression-complete log should appear.